The red/black/suit card class is being renamed to follow the module's newer naming, but the network controller still refers to the old card type. Its wager completion callback has to use the renamed card and its card-value enum so the gamble dialog and the controller agree again and the project builds.

Today the network controller declares `WagerCompletionDelegate` with a `RedBlackSuitGambleGameCard.CardValue` parameter. When a choice transaction succeeds and a completion callback was given, it reads the `RedBlackSuitGambleGameChoiceResult` response and passes `WagerWon`, the card string converted through `RedBlackSuitGambleGameCard.StringToCardValue`, and `CanPlayAgain`. The dialog now uses the renamed card type in its anonymous delegate and in `coProcessChoiceResponse`, and the card controller is renamed as well. So the delegate's parameter type has to match exactly, or that delegate will not convert.

I am retargeting both the delegate signature and the conversion call instead of keeping an alias or a shim around the old name. A separate old class would carry its own `CardValue` enum, which cannot be passed where the new one is expected. The network controller keeps its own name, since the dialog still adds `RedBlackSuitGambleGameNetworkController`. The renamed `StringToCardValue` trims the name, matches case-insensitively, and falls back to `Back` for null, empty or unknown names. A test should check that a server card such as "hq" reaches the callback as `HQ` and that an unrecognised string arrives as `Back`, alongside the won and play-again flags.